When a script changes the row border colour at runtime through the callback interface, for example "setbordercolor" with "#00FF00", the new colour does not show in the list. The rendered border stays at whatever the config file set at load time. Runtime border changes should take effect just as they do for row height, event handlers and messages.

Today ContextHandler keeps two separate fields for the border. There is the string borderColor, read from "rowBorderColor", and there is borderColorObject, a Color built once at load by G.Colour from the same setting. Anything that later changes borderColor, probably the setbordercolor callback handler, only updates the string. The cached Color is never refreshed, and it is probably what the drawing code reads. I could make the callback also recompute the Color, but then every future writer of borderColor would have to remember to do that too.

Instead I'll turn borderColorObject into a read-only property that returns Program.HexToColor(borderColor). The string becomes the single source of truth, and the load-time assignment goes away. Readers keep the same name, so they should still compile, but I need to check that nothing assigns to borderColorObject, because that would now fail. The default is "", so I also have to confirm that HexToColor treats an empty string the way G.Colour did. The existing callback test should send setbordercolor "#00FF00" and assert that ContextHandler.borderColorObject equals Color.FromArgb(0, 255, 0).